On the Saver ID payment page, pressing the hardware back button while a validation alert is open can crash the app. This happens when the page's view model was not resolved at construction time. The back press should close the alert reliably in that state, just as it does otherwise.

Today the constructor caches viewModel from the BindingContext, and that cast yields null if the context is missing or of another type at that moment. OnBackButtonPressed re-reads BindingContext to fill viewModel, but only after the validation alert branch. So when PopupHelper.validateAlertPopup is non-null and viewModel is still null, calling CloseValidatorAlert throws. The comment already promises that the handler re-reads the context "before use". The fix is to move the null check and re-read to the top of the method so both branches get a resolved view model. I keep the cache rather than always reading BindingContext, and I tweak the constructor comment to say "before any use".

If BindingContext is still not a SaverIDPageViewModel at back-press time, both branches can still throw. This change does not address that. A test should construct the page with the context assigned late, open a validation alert, and press back. It should assert that the alert closes, true is returned, and HandleGoBackButton is not called.